When the host runs the village, the quest journal window is missing. The game expects popups such as the journal to sit on the main canvas once the village is ready, but nothing provides one, so anything that opens or looks up the journal fails. Objects built under UI objects are plain transforms rather than UI transforms. Fields meant as prefabs or templates get wired up as live, active objects that wake up as if they were in the scene. Error stack traces also take up too much of the log. The journal should exist, closed and ready to open, with UI hierarchies built like real ones.

Today the host builds each scene from roots and fills serialized references by reflection. `Child` makes a bare `GameObject`, parents it, adds components while it is inactive, and then sets it to the requested active state. `Wire` creates a child for each unset `GameObject` field and each non-singleton `Component` field that is not a `Transform`. It always activates those children. `GameUI` is a root carrying only `UIGameWindow`. Nothing creates the windows that the game normally pulls from its popup database out of the ui_main bundle. `UIQuestJournalWindow` in particular is never present on the main canvas.

I want to build the journal the way the game would, when it is first needed. That point is after the village reports ready, so I hook `GameController.OnGameReady` rather than building it in the scene setup lambda. That way `UIMainController.Instance` exists and has registered its windows. The event may fire more than once, so I guard with `HasWindow("Journal")` and return early if the window is already there. I create it inactive under the main controller's object, so Awake has not yet run when I set its private `_backTab` field to the transform of a `Button` child. I use reflection because that field is not public. Then I activate it and call `HideWindowImmediately`, so it joins the canvas in the closed state and does not flash open. Whether registration with the canvas happens in Awake or OnEnable still needs a look. Activating before hiding should cover both.

Windows and their parts are UI objects, and under a `RectTransform` a plain `Transform` child is wrong: layout and window code probably read `RectTransform` on children. So I factor the inactive-create-and-parent step into one helper that adds `RectTransform` whenever the parent is one. `Child` and the component branch of `Wire` both use it, which removes the duplicated three-line setup. For the same reason, `GameUI` gets a `RectTransform` and a `Canvas` up front. Otherwise its subtree would still start from a plain transform.

Next is the active state in `Wire`. A field whose name contains "prefab" or "template" is a source that gets copied, not something alive in the scene. Activating it runs its Awake and OnEnable, which can register it as a real window or make it try to act. I decide liveness from the field name, case-insensitively, and use that both for `GameObject` fields and for the component child's final `SetActive`. A type-based rule would not work, because the same component type serves both as a template and as a live instance. The name is the only signal available. A field that happens to contain one of those words but is really live would be misread, and I accept that risk.

I also cut the stack excerpt in the log handler from 12 lines to 3. The deduplication by text and stack stays, so each distinct error still prints once, but with less noise. The log becomes more useful with more UI being built.

A test should check several things once the village is ready. The main controller should report a "Journal" window, hidden, with a non-null `_backTab` that is a `RectTransform`. A second ready event should not create a duplicate. Children under `GameUI` should carry `RectTransform`. A wired field named like `itemPrefab` should produce an inactive child whose Awake has not run.